The storage data source reads its connection string through a hard-coded setting name, "DataConnectionString", and several methods build temporary variables only to return them at once. The setting name should come from one shared place, so a typo or rename cannot silently break configuration lookup, and the methods should read more plainly. Observable behaviour must stay exactly the same.

Today the constructor calls CloudStorageAccount.FromConfigurationSetting with the literal "DataConnectionString". As its comment says, that call throws if the setting or its publisher is not set up. The literal is a key that the service configuration has to match, and scattering it as a string invites mismatches. I will move it into a shared configuration-constants holder and reference that instead. The key's value must stay "DataConnectionString" exactly, or the lookup will start throwing at startup. Other places that probably spell the same literal, such as a configuration-setting publisher, still need a look so they use the same constant. The throwing behaviour itself stays as it is.

The rest is tidying with no change in meaning. GetPhotoBlob-style methods and GetPhotoThumbnailBlob return container.GetBlockBlobReference(blobName) directly instead of going through a local photoBlob. The thumbnail listing returns a new List<IListBlobItem> built from directory.ListBlobs() without the intermediate result. The same cleanup applies across the entity, utils and locality implementation code, which fits the same pass. A test should pin down that the constant's value equals the configured key. It should also check that the blob getters still resolve to the same container and blob name, and that the listing still returns every item the directory yields.